When the more-games panel has more icons than three times the number of loaded game entries, icons beyond the third pass get an index past the list and fail. Every icon should wrap around the list however many passes that takes, e.g. four icons over one entry.

In MoreGameController each icon gets an indexIcon into ZALDATOData.lstIcon. Icons inside the list length use their own position. The final else subtracts lstIcon.Count twice from i, so it only lands in range for the third pass. An earlier branch probably handles the second pass. Once i reaches three times the count, the index runs past the end, and the id lookup right after it fails. With a single entry and four icons, the fourth icon computes 3 − 1 − 1 = 1, which is out of range.

Rather than adding another branch for each extra pass, I replace the fallback with i % lstIcon.Count. That wraps any number of passes and gives the same indices as the existing passes. The earlier branches can stay as they are. An empty list still cannot be indexed, and the comment should keep saying so. The comment's "only up to three passes" note goes away. A test should use one entry and four icons and check that every icon ends up with that entry's id.